The HUD and the shooting script pick sounds by bare integer index: the HUD plays sound 6, 3 and 2 and stops sound 0, and its comments say things like "makes sound 6 play once". Nobody can tell which clip is meant without checking the clip array order, so mistakes are easy when clips are added or reordered. Every sound call should name the sound it means, such as background music, the last-ten-seconds warning, the countdown or the "yeah" cheer, with exactly the same audible behaviour. The test scene's label for clip 0 should also say it is the music.

Right now HUD calls `lanzaBolaScript.PlaySound(6, 1f)` when `timerParaBonificacion` drops to 11 or less and `last10secCount` is 0. It calls `PlaySound(3, 1f)` once for the start countdown, guarded by `b`, and `PlaySound(2, 1)` for each combo stage, guarded by `a`. On every frame after game over it calls `StopSound(0)`. Inside `Shoot.PlaySound` the same numbers decide routing: id 3 plays on channel 0 only while `showTimerToStart` is true, id 1 uses channel 0 otherwise, 0 goes to channel 1, 2 to channel 2, 4 to channel 3, and 6 to channel 5, while 5 goes through the random cheer decision. Each number is just a position in `clips`, so the meaning only lives in whoever set up the inspector array. The test scene even labels index 0 "inhand", though the code treats it as background music.

I'll give each index a named constant on `Shoot`, covering background music, bounce, yeah, the last-5-seconds countdown, bell, cheer and last-10-seconds. Then I'll use those names in HUD and throughout `Shoot`, both at the call sites and in the routing checks. The menu sound script that `TeamSelection` calls should get its own names, for click and back, on its own class. I'm choosing int constants over an enum because `PlaySound` indexes `clips[id]` directly and other scripts already pass ints. An enum would force casts or a signature change in every caller for no behavioural gain. Each constant has to equal the old literal exactly, or the routing and clip lookup quietly shift. The comments that mention "sound 6" or "sound 2" get reworded to use the sound's role.

A test should confirm that nothing audible changes. The last-10-seconds clip should play once on channel 5, the countdown on channel 0 only during the pre-start timer, and "yeah" on channel 2 once per combo stage. After game over, channel 1 should be stopped. The fixture's clip 0 should be named as music so the names and the array line up.